The files of the Configuration Utility's log data model carry a long list of using directives that nothing in them needs: device, key service, system configuration, constants, common model and configuration namespaces, plus System.Windows and concurrent collections. This makes the file's real dependencies hard to read and links it, on paper, to services it never calls. The directives should list only what the file uses, with behaviour unchanged. The sibling data model files need the same tidy-up.

This file sits in the IXVEVO.Dss.App.ConfigurationUtility.DataModel.Log namespace. Its header imports far more than it needs. The Dss web service roots, the Framework, KeyService.Data, SystemConfiguration and SystemConfiguration.Data namespaces all appear. So do the ConfigurationUtility Constants, DataModel.Constants, DataModel.Common and DataModel.Model namespaces, IXVEVO.Common.System.Device, IXVEVO.Mfp.Types, the Mfp framework Configuration namespace, System.Windows and System.Collections.Concurrent. I plan to drop the imports the body probably no longer relies on. I keep the ones it clearly needs: Diagnostics, DataModel, Dss types, Web.Services.Data, the Mfp framework and SystemConfiguration.Data, ServiceModel and Channels, the Log namespace and DssLogManager. The sibling device log model is being reworked at the same time, and some other data model files have similar stale imports that I am trimming alongside.

One import does not simply go away. IXVEVO.Mfp.Pja.Framework is replaced by IXVEVO.Mfp.Pja.Types, because the type the file probably takes from Pja appears to resolve from the Types namespace. I still need to confirm that against the project, not assume it. Trimming one directive at a time, instead of deleting whole blocks, avoids silently changing which type a short name binds to when two namespaces export the same name. The check is that the project compiles with no new ambiguity errors and that log retrieval and display behave exactly as before. No logic changes here.